The G-code written by the tangential-knife toolpath generator breaks on machines whose system locale uses a comma as the decimal separator. The feed rate, the X/Y/Z coordinates and the rotation-axis angles come out as "12,50" instead of "12.50", and controllers reject or misread those lines. Output should always use a period, whatever the user's regional settings are. Also, the blade heading is currently measured in the curve's own plane, which for a tilted planar curve does not match the world X and Y values in the move commands, so the knife ends up pointed wrong.

Every numeric value the generator emits goes through a plain `ToString` call. The feed rate in the prefix uses `ToString("F2")`, and the rapid move to start, the plunge, the retract, the rotation command and `AddLinearMove` all use `ToString(NumberFormat)`. With no format provider, .NET takes the current thread culture. Rhino runs under whatever locale the user has set, so on a German or French system the separator becomes a comma. G-code parsers expect a period, which makes those files invalid or, worse, misread as two separate tokens.

I'll give every one of those calls `CultureInfo.InvariantCulture` explicitly and add the `System.Globalization` import. I could instead set the thread culture around generation, or build a shared formatting helper. Changing the thread culture would leak into Rhino and anything else running on that thread, so I don't want that. A helper would be tidier, but the calls are few and all in this file, so passing the provider at each site keeps the change mechanical and easy to review. I need to cover every numeric emission site in this file, including the angle in the rotation command, because a single one left out still produces a broken file on those locales. Other files that emit numbers may have the same problem and still need a look.

The second issue is the heading computation. Right now the code calls `toolpath.TryGetPlane` and, if that succeeds, measures segment headings with `BuildSegmentHeadings` in the curve's own plane. It only falls back to `Plane.WorldXY` for non-planar curves. The linear moves, though, output world X and Y. For a curve lying flat in world XY, its own plane can still carry a rotated or flipped frame, so angles measured against that frame's axes don't match machine X. For a curve in a tilted plane the mismatch gets even larger. The knife's rotation axis turns about machine Z, so the heading has to be measured from the projection onto world XY. I'll always pass `Plane.WorldXY` and drop the `TryGetPlane` branch. Its `tolerance` argument then goes unused there, but `tolerance` is still used elsewhere in the method.

On edge cases: a vertical segment projects to zero length in XY, so its heading is degenerate. I don't know how `BuildSegmentHeadings` handles zero-length projections, and I need to check it. The existing check that returns early when the heading list comes back empty stays as it is. Negative values keep their minus sign under the invariant culture. The invariant culture also adds no group separators, and that holds with format strings like "F2" and probably with `NumberFormat`, depending on what `NumberFormat` is.

I want two tests. The first sets `CultureInfo.CurrentCulture` to something like de-DE, generates a short toolpath, and asserts that the feed line, the G0/G1 coordinate lines and the rotation-axis line contain periods and no commas inside numbers. The second builds a planar curve whose own plane frame differs from world XY, for example one lying flat in XY but with a reversed or rotated orientation. It then asserts that the emitted angle for a segment running along world +X matches the heading for +X in world coordinates, not one measured against the curve's frame.

Finally, I want to check whether anything downstream depended on the old plane-relative headings, such as tangency thresholds or lift decisions comparing heading deltas. Those deltas are still consistent because all headings now share one reference plane.